The test HTTP server hard-codes port 18731, so if the proxy address in App.config is changed, the tests silently break. The test server should listen on, and build its URL from, whatever port the configured proxy uses, keeping the App.config as the only source of the address.

Right now ServidorTeste fixes 18731 in two places, the constant Url and the TcpListener on loopback, and the summary says this is "the address in App.config". So the port lives both in the config and in the code, and nothing keeps them in step. The App.config proxy is what makes the gateway's requests land on this server, so the proxy's port is the port that matters. I can read it at runtime through WebRequest.DefaultWebProxy.GetProxy, passing the gateway's URI, and take .Port from the result. That removes the duplicate instead of adding another setting. Because Url now depends on a computed value, it can no longer be a const. It becomes a static readonly string, and both it and the listener read a private Porta property.

The catch is when there is no proxy in the config. In that case GetProxy probably returns the URI it was given, which would yield port 80 and the server would fail in a confusing way, so the config must keep the proxy entry. Any caller that used Url as a constant expression, for example in an attribute, probably needs to change. A test should confirm that a request to Url reaches ServidorTeste and shows up in Requisicoes.